The scene-purchase assertion in the shooter test reaches the GameManage object's GameSceneManage component with a long chained lookup. That makes the check hard to read and unlike the other component lookups in the tests. It should read as a single typed lookup that checks the same thing.

Right now the test calls Find("GameManage"), then GetComponent<GameSceneManage>(), and only then reaches m_scene_1 to confirm that the "scene_2" child is active after buying Scene_2. The component step is noise. If the component were missing, the failure would be a null reference somewhere inside the chain, which is not a clear assertion message. I want a typed Find<T>(name) that returns the component directly. I still need to check whether the GameTest base class already has that overload. If it doesn't, I'll add it, and it should fail with a clear message when the object or the component is missing.

The assertion's meaning stays exactly the same. It is still the same object name and still checks m_scene_1.transform.Find("scene_2").gameObject.activeSelf. The surrounding coin and PlayerPrefs checks are untouched. This is a readability cleanup in the same spirit as replacing the hand-built BoxCollider setup in the scene builder with a shared Collide helper. The existing test run shows whether the behaviour is preserved.